The tool-turn path in the Ollama provider no longer builds. It still calls a preparation step and an exception constructor that the driver's refactor changed. The path should compile against the current helpers. A context-overflow failure must still surface as a ContextOverflow error that keeps Ollama's message and the HTTP status code.

The tool-turn loop admits the artifact and then calls PrepareToolTurnAsync(node, turn, ct). The driver's state and its turn handling have been reorganized, and the step that confirms the node can serve this turn's target is probably now EnsureTurnTargetAsync, taking the same arguments. I need to confirm that it does the same preparation before switching the call. In the overflow branch, LlmProviderHttpException is built with the message, the status code and then the category. That ordering probably no longer matches the constructor, which now appears to take the category first, then the message, then an inner exception.

I keep the status code by wrapping it in an HttpRequestException built from overflow.Error and response.StatusCode. Passing a null inner exception would lose it. Other call sites that use the old constructor still need a look. A test should trigger an overflow reply carrying an error. It should assert that the category is ContextOverflow, that the message is overflow.Error, and that the inner HttpRequestException carries the response's status code.